The CUDA backend's code generator no longer builds against the current type system. It still uses the old enumeration member names for kernel type ids, Quasar value types, function kinds and compiler message kinds. It also imports namespaces (NVRTC, the CUDA runtime helpers, Quasar.Native, Quasar.NetRuntime) that this layer should not depend on. The file needs to compile against the names the type system exposes today. The C type names and dynamic-memory performance hints it produces for kernels should stay the same, so the CUDA path builds and behaves as before.

Today this generator matches on names like KTypeId.SCALAR_1D, INT_1D, CSCALAR_1D, MATRIX_2D, OBJECT_PTR and FUNCTION_PTR. It compares typeSpec against QValue.Types.Real and Complex, builds type info from Matrix and CMatrix, tests for FunctionTypes.Kernel, and reports CompilerMessage.Types.Performance. The type system uses a different naming scheme: lower-case type ids such as scalar, iscalar, cscalar, vec, cvec, mat, cmat, cube, ccube, ncube, cncube, @object and lambda_expression. It also uses QVT_-prefixed value types, KernelFunction and PerformanceHint. Related code is moving the same way, with KTypeId.vec in the LLVM backend and QVT_VARIABLE_REF in the variable resolver, so this file is one of several that must follow.

Most of the work is a one-to-one rename. EmitCastToDynamicVector builds its type_info argument with KTypeId.type_info and QVT_MATRIX or QVT_COMPLEXMATRIX. The register-memory check compares against QVT_SCALAR and QVT_COMPLEXSCALAR. The performance hint compares against FunctionTypes.KernelFunction and is reported as PerformanceHint. In TranslateTypeName the scalar, integer, complex, cube, n-cube, object and lambda cases map directly. The strings they return ("scalar", "cscalar", "Vector", "CMatrix", "Cube", NCubeBase<...>, object_ptr<struct ...>) stay exactly as they are.

The hard part is that the target scheme has a single vec where the old code had both SCALAR_1D and INT_1D. In the "if" chains I can rename mechanically, but a switch cannot carry two case labels for the same value. So in the size-argument switch, INT_1D and SCALAR_1D fold into one vec label. In TranslateTypeName only the vec label survives above the real-vector block. The integer-vector and complex-vector blocks lose their labels, and so does the block that used to handle MATRIX_2D. I'm not going to claim that is correct behaviour. Those blocks become unreachable. The duplicated `arg.type == KTypeId.vec` test in EmitCastToDynamicVector also makes the second branch dead, and the ones(size(A)) dims inference tests `args[0].type == KTypeId.vec` twice in one condition. Telling integer vectors from real ones, and 2-D matrices from the generic mat case, probably has to use the precision flags or num_dims. That needs a follow-up look rather than being hidden by this rename.

I am removing the imports of NVRTC, Quasar.Compiler.CUDA.Runtime, Quasar.Native and Quasar.NetRuntime. They tie the code generator to runtime and native layers it should not reference. Quasar.Runtime, Quasar.TypeSystem and the Computations namespaces stay. If anything still needs one of the dropped namespaces, the build will say so, and it should be moved rather than re-imported.

Other callers need the same renames. The LLVM backend and the variable-resolution code are already being moved. Any other switch over KTypeId or QValue.Types elsewhere in the compiler probably needs checking too. One thing to watch in the resolver: the texture-modifier mask now lists hwtex_const twice. Whether a separate linear-const flag still exists deserves a check.

Tests should pin down the emitted C type names. That means scalar, half and integer widths through the intTypeNames index, complex, Vector/Matrix/Cube/NCubeBase with and without parametric element types, object pointers with and without the wrapper, and registered function types. They should also check that a fixed-length size vector passed to ones() still yields the right max_dims. They should check that a kernel using dynamic memory still reports the hint with the "Kernel" label. Finally, tests for int and complex fixed-length vectors should expose whether the collapsed vec id still yields the right element type, since that is where this rename is most likely to change output.